The loop variable that iterates over the measurement settings' parameters is misspelled as "meaurementSettingParameter". This makes the code harder to read and search. It should be spelled correctly, and the loop's behaviour must stay exactly as it is now.

The foreach over measurementSettings.MeasurementParameters names its loop variable meaurementSettingParameter, which is missing an "s". The code is correct, but the name looks like a typo. Anyone grepping for "measurementSettingParameter" misses it. The fix is a plain rename to measurementSettingParameter.

The variable is a local scoped to the loop body, so only two places need updating. One is the foreach declaration. The other is the "as IProxyObjectHolder<IMeasurementParameterProxy>" cast that produces holder. Nothing outside the loop can refer to it, so no other file changes. Behaviour stays the same. An empty list still yields an empty MeasurementParameterVector. A non-holder implementation still throws ArgumentException with "Unknown Measurement parameter subclass" and nameof(measurementSettings). No new test is needed. The existing tests covering the empty list and the rejection path should pass unchanged, and a successful compile confirms that both references were renamed.